Several test classes repeat the same setup and teardown. Each one points PERSISTENT_DATA_PATH at a fresh temporary folder, resets the engine, and afterwards resets the engine again, restores the old variable and deletes the folder. This copy is easy to get wrong and will drift between classes. Tests should get an isolated data folder from one shared place.

Today GameRuleTests implements IDisposable on its own. It keeps the old PERSISTENT_DATA_PATH, builds a unique "rule-tests-" folder under the temp path and sets the variable to it, then calls Engine.Reset before it registers its "rules" scene and takes gameMgr.instance. Its Dispose resets the engine, restores the variable and deletes the folder if it exists. PlayMakerActionTests repeats this almost word for word with a "pm-tests-" prefix. I am moving that lifecycle into a shared FreshData base class and having both classes derive from it. I prefer this to an xunit class fixture, because a fixture is shared across a class's tests, and each test here needs its own folder and a clean engine.

Ordering is what I need to get right. A base constructor runs before the derived one, so the variable and Engine.Reset must both be in place before GameRuleTests touches CDTables.instance or gameMgr.instance. Dispose on the base has to keep the same order: reset the engine, then restore the variable, then delete the folder. The folder prefix changes to whatever the base uses, which should not matter. The existing rule tests should still pass unchanged. I still need to check whether any other test classes carry the same copy.